The DMS shell's container setup can no longer build QuaritraOutputExporter, because its constructor is now internal and takes an optional clock. The exporter must still resolve as a single shared instance, with the clock left unset so it uses the current UTC time.

Right now the registration is a plain RegisterSingleton<QuaritraOutputExporter>(). That relies on the container finding a public constructor. Per the note about 032, the exporter's constructor is internal and takes an optional Func<DateTimeOffset> clock, so Autofac's default constructor finder, which only looks at public constructors, has nothing to use. Resolving it will probably fail at startup or the first time it is used. The other classes in this group get a public convenience constructor that chains into the non-public one (SharePointEmbeddedContainersSource, SweeperDmsUploadTargetsProvider), or a lambda registration (CleanOriginStore).

Here I'm leaving the exporter's visibility alone. Instead I'll point the registration at non-public instance constructors through FindConstructorsWith and pass a TypedParameter that supplies null for the Func<DateTimeOffset>, keeping SingleInstance. I'm assuming the exporter falls back to UtcNow when the clock is null; that still needs a check in the exporter. I also need to confirm there is only one non-public constructor, so the choice isn't ambiguous. A test should build the container, resolve QuaritraOutputExporter twice, and assert it succeeds and returns the same instance.